The rank screen tests borrow the loopback server end and reply decoder from the advancement tests. Meanwhile the shop tests keep their own version of the same helpers, so two copies of socket and bit-decoding code drift apart. The test suite should rely on one shared server-end helper and one reply decoder, with the rank tests using that shared one.

RankTests currently opens AdvancementTests.ServerEnd and calls Sent().Single() to grab the upgrade request. It checks that nothing went out at max level with Assert.Empty(server.Sent()). It builds the s2c_ply_msg reply with AdvancementTests.Reply, which takes value/width int pairs. ShopTests.Server already reads one request at a time through Next, filtered by message type. ShopTests.Reply<T> decodes any Protocol_base from (value, width) pairs and bools. Keeping ShopTests' version is the better choice because it is generic over the reply type. I make Server and Reply<T> internal there and delete the AdvancementTests copies. That means AdvancementTests has to switch over too.

In RankTests the single-request assertion becomes server.Next(c2s_ply_msg.t_msg_type), and the "nothing sent" check becomes server.Idle(). The reply call becomes Reply<s2c_ply_msg> with the same six integers, so noblv and nobpt decode as before. The test should still pin the request's first fields (10 in 8 bits, then two false bools). It should also confirm that a click at full level sends nothing, while TaitanBroken is shown and the red point holds.